Copying a project today carries over only its metadata, such as roles and guest members. Its working content does not come along: task lists, tasks, document folders and documents. Anyone who builds a new project from an existing one has to recreate all of that by hand.

Copying a project's content into another project should reproduce:
- the task lists and their tasks, with dates shifted to suit the target project's start;
- the folder tree and documents, with the file contents intact and a caller-supplied version comment.

The operation must refuse callers without rights to the source project, and must refuse targets that no longer exist.

The project manager can already copy metadata from one project to another. The existing test checks that the guest role's non-community member IDs arrive in the copy. Nothing equivalent is exercised for the content of a project, meaning its task lists, tasks, document folders and documents. I am treating the content copy as the missing piece. That includes how dates move and which callers may do it, and probably the implementation behind `CopyProjectContent` on `IProjectManager` alongside the test.

The caller passes a `DateShiftTypes` value and a time zone, so the task dates in the target need to follow the chosen shift rule rather than being copied verbatim. For `ByWeek`, I want the offset between the two project start dates rounded down to whole weeks. That keeps every task on the same weekday it had in the source. Picking a 19-day gap between starts makes the rule visible: a task starting on the source start date must land 14 days later, not 19 and not 21. Using the raw day difference would be simpler, but it would scatter tasks onto different weekdays, which defeats the point of a weekly shift. `None` should leave dates alone. The time zone probably matters for where day boundaries fall when computing the offset, so the noon start time keeps the test clear of midnight edge cases.

For documents, the folder tree has to be rebuilt under the target's top-level folder, so the copied file's path reads as the target name, then `Specs`, then `plan.txt`. The content stream must be copied byte for byte. The copied document should begin with a single version whose comment is the one supplied to the copy call, rather than inheriting the source's history. That is a deliberate choice: the copy is a fresh start, and the comment records where it came from.

Access rules need pinning too. A user like alice, with no role in either project, must get a `CollaborationException` rather than a partial copy. After the target is removed, a copy into it must also throw a `CollaborationException` instead of silently writing into a dead project. I still need to check that the project lookup path raises `CollaborationException` consistently for removed projects, rather than returning null or another exception type.

The test should create fresh, uniquely named source and target projects so runs do not collide. It should populate one task list with one task and one folder with one text document, copy with `ByWeek`, and then assert each of the following:
- the task name and the shifted start time;
- the single folder and the single document;
- the document path, its content, and the single version comment;
- the two refusal cases.

This needs the calendar, document and tasklist namespaces, plus stream and encoding helpers, in the test file.